The shared transfer base class used by the ATV212 services has no constructor that prepares its fields. The device, the parameter port, the transfer tool and the progress report are left unset, so each service has to wire them up itself or fails when a transfer runs. The services should get all of this from the base class, so that a host can create every service from just a service id and the owning device.

Right now `TransfertService` declares protected fields: `device`, `systemDevice`, `ATV212ParamMng`, `transfertTool`, and the progress document and element and the progress-bar attribute. Nothing in the base class assigns them. A service built on it therefore reaches a transfer with nulls unless something outside fills them in. The `TransfertTool` is getting its own constructor that takes an `IDeviceBrick`. That constructor sets up its parameter port, the progress document and the progress-bar attribute. It also exposes `CreateProgressDocument` and `GetProgressBarAttribute` as helpers. So the base class can pass the same `(serviceId, serviceOwner)` to `base` and build every field from `serviceOwner`.

I'm reusing the tool's static helpers rather than building the `OnProgress` XML and the progress-bar path a second time, so the service and the tool agree on their shape. The cast of `serviceOwner` to `DeviceBrick` assumes the owner really is a `DeviceBrick`. The host example builds one, but other callers probably need a look. The `DD.PM.Architecture` using now looks unused and can go. The derived services' constructors still need checking so they chain to this one and don't duplicate the setup.

A test should build the host and create each service. It should then check that the tool and progress fields are non-null and that a progress update writes the progress-bar attribute.